The Index class does not compile cleanly. Wherever it says ObservableCollection(Of DataRow), the name can be read as more than one type, because more than one imported namespace offers a type by that name. So the row buckets in the key tree, the lookup helpers that walk that tree and the public Rows indexer are all ambiguous or bind to the wrong type. Index should always use the project's own ObroFen observable collection, and it should build without relying on which imports happen to be in scope. Its behaviour must stay exactly as it is.

Index keeps a tree, _rowsCollection, whose leaves are ObservableCollection(Of DataRow) buckets. The tree is keyed by the row's key values. Several places name that collection type. The field declaration does. So do the explicit type arguments passed to CommonFunctions.GetBestfitItems, GetKeysCollection and GetItems, and the local variables in RegisterRow and UnregisterRow. The Stack and Tree types in UnregisterRow use it too, and so does the return type of the default Rows property. Each of these uses the bare name. Once more than one ObservableCollection is reachable through the imports, for example the ObjectModel one beside ObroFen.Collections.Generic, the compiler either reports the name as ambiguous or resolves it in a way I cannot count on.

The fix I want is to spell out Global.ObroFen.Collections.Generic.ObservableCollection at every one of those sites. An import alias at the top of the file would also work, and it would be shorter. But the nearby code is also moving to fully qualified Global.ObroFen names where a name clashes, such as ExtendedPropertiesCollection in the serializer. Being explicit in each spot also means a later change to the imports cannot quietly move one spot to a different type. Every site has to change together. The field's type and the TItemCollection argument given to the CommonFunctions helpers must match exactly. Otherwise the generic Tree(Of Object, TItemCollection) parameter no longer lines up with the field, and the calls fail to compile.

The helpers are being made ordinary shared functions rather than extension methods. That does not touch this file, because Index already calls them with explicit type arguments in the form CommonFunctions.X(Of DataRow, …)(_rowsCollection, …). Those calls keep working as they are, and I only need to qualify the collection type inside them.

In RegisterRow, the binary search reads collection(midIndex) through the default member. With the type now pinned to the ObroFen collection, I am not sure that the collection declares Item as its Default property. Other indexers in the project are gaining or losing Default right now, so I would rather not depend on it. I will write collection.Item(midIndex) explicitly. It reads the same element, so the search over rowCollection.IndexOf and the early return when the row is already in the bucket behave as before. Whether the ObroFen Item accessor is public and takes an Integer still needs a quick look.

Everything else stays the same. That covers the SyncLock _keys sections, the rule that sends the call to the no-keys GetBestfitItems overload when the number of key collections is zero or differs from _columns.Length, and the pruning walk in UnregisterRow that uses TryGetChild. The Rows property keeps its name and stays the default member. Only its declared return type becomes the fully qualified one, and callers that already treat the result as the ObroFen collection see no change. Any callers that assumed a different ObservableCollection would surface as compile errors, and I would fix those where they are.

Since this is about name resolution, the main check is that the project builds with no ambiguity errors in Index. Beyond that, a test should register rows with both repeated and distinct key values. It should confirm that Rows(keys) returns a bucket of the ObroFen collection type holding those rows in row-index order. Registering the same row twice should leave one entry. Unregistering the last row under a key should prune the empty branch, so GetKeysCollection no longer yields that key. GetBestfitItems with a keyCollections array whose length differs from the column count should return the same items as the overload without keys.